The DataPoint and QA data-access routines are full of casts that add nothing: values cast to dynamic and then straight back to nullable decimal or int, output parameters cast to IDataParameter before reading Value, error numbers and counts boxed to object before CStr, and a null cast to string. This noise makes the parameter-building and error-reporting lines hard to read and review, and it pushes ordinary calls through run-time binding for no reason. Please strip the redundant casts so these calls bind at compile time. Parameter values, output values and error message text must not change.

Today the update routines build @nValue by casting varNValue to dynamic, passing it to UtilityFunctions.ConvertDynamicToNullableDecimal, and casting the result to decimal?. @mc does the same with ConvertDynamicToNullableInt and int?. Because the argument is dynamic the whole call is bound at run time and returns dynamic, which is the only reason the outer nullable cast is there. The GET path reads output values through ((IDataParameter)objCommand.Parameters[n]).Value, the node-count routine does the same for indexes 2 to 6, and every catch block builds its message with VB6Helpers.CStr((object)VB6Helpers.Err.Number).

The cause is a chain of casts that undo each other. The conversion helpers probably already take a loosely typed argument and return the nullable type, so passing the object variable directly binds statically and yields decimal? or int? with no outer cast. The Parameters indexer probably already returns a parameter type that exposes Value, so the IDataParameter cast is redundant. CStr probably accepts object, so boxing is implicit. I drop the casts rather than add typed wrappers or locals, because the code already has the right shape once the noise is gone and the helpers stay as they are.

The case that needs care is the wrapper that forwards varNValue and varMC to UpdateDataPointVMCOCore. There the dynamic casts picked the overload at run time from the actual value types. Dropping them is only equivalent if the core routine has one signature that takes the loose values, or if static resolution picks the same overload. I still need to confirm that. The comment above that call describes run-time overload choice. The matching wrapper that calls UpdateDataPointVMCXaCore has a comment that mentions dynamic binding failures. Both comments probably need revisiting once the call is statically bound. The same overload check applies to CStr: if it has an int overload, the result must be the same text as through object.

Null is the edge case that matters. A null varNValue used to reach the converter as a dynamic null; now it arrives as a typed object null. It should still come back as a null decimal? and reach the procedure as a database null. That holds only if the converter has no competing overloads that static binding resolves differently, which I'll check. VB6Helpers.Null and DBNull inputs should behave the same way. The reads of output parameters at positions 5 and 6, and the counts at 2 to 6, keep the same indexes, so the ordering dependency the comments warn about is unchanged. The values are still read even when execution returned false.

The same pattern appears in the sibling data-access files and should be cleaned together. That covers the XValue-append routines with their @nValue and @mc parameters and the UpdateDataPointVMCXaCore call. It also covers the instant-update loop that sets the start date through cmd.Parameters[3], the XML reader that calls IsNumeric on node text, and the interval-type check that casts null to string. For IsNumeric, passing the value without the dynamic cast must still treat empty or non-numeric text as non-numeric.

Tests should pin down the parameter values for null, a numeric string, a plain number and a non-numeric input. They should also cover a value with more than seven decimal places, to confirm the precision 19 and scale 7 rounding still happens. The GET routine should still return the output values from parameters 5 and 6, and the counts should still come from indexes 2 to 6. Each error message, for example DBIL-0167 and DBIL-0172, should produce the same text with the error number or collection count. Finally, the VMCO wrapper should reach the same core routine for null and non-null inputs.